The default receipt print path in Imprimir_F, the branch that does not use the TicketBai image, builds its ticket body by calling TextoTicket directly. That call should go through the same shared helper the other print paths use, so every path produces the same ticket body text.

In the non-TicketBai branch, resultadoTicket is built from three pieces joined together. First comes TextoTicket(numCaracteres, numVenta, _caja, Abono, False). Then IdCustomer_profesional adds the professional customer block, and textoEntregaCambioDefecto adds the paid and change amounts. The last two stay as they are. Only the ticket body call changes. My guess is that the direct TextoTicket call misses whatever work the shared helper does. If so, this default path can print a body that differs from the other paths.

I'll switch the call to ObtenerTextoTicket and pass exactly the same arguments, so nothing else in the expression moves. Before I do, I need to confirm that ObtenerTextoTicket exists somewhere in the project, takes this signature, and returns a String. I also need to check whether TextoTicket has any other callers. Nothing else changes here: the ProlongarSegundaMitad handling and the blank lines added after the ticket, including the extra one for a refund, stay the same. A test should print one normal sale and one refund (Abono) through this path. It should check that the body matches what the helper returns and that the trailing blank lines are still added as before.